In ChangeState, the local variable that holds the random wander angle is named `rdm`, which says nothing about what it is. The name should state its purpose. This matches the wider cleanup of unclear local names (such as `vector2` and `Yposition`) elsewhere in the project.

In ChangeState, the code draws a random value between 0 and 360, multiplies it by π/180 to get radians, and stores it in `rdm`. It then builds `_direction` from the cosine and sine of that value, so the result is a unit vector on the circle. The comment just above already calls the value "a radian angle", but the name `rdm` only says "random". A reader has to follow it into Cos and Sin to learn that it is an angle. I'll rename it to `angle` and update both places where it is used. The conversion factor, the range and the `_moveTimer` assignment stay exactly as they are.

This is only a rename. The variable is local to this block, so nothing outside the method refers to it and no other code needs to change. I'm not changing the maths. A test that checks `_direction` still has unit length after a state change would confirm the behaviour is the same.